The forms that list devices and measure schemes no longer build against the current data layer. The archive-type enum members are now named Hour, Day and Month, without the old "Archive" prefix. DbCustomProperty exposes ObjectTypes and DisplayIn as plain values, not as typed flag enums, and reading a custom property's value goes through a helper instead of a method on the object. These forms need to compile again and keep their current behaviour. That covers the last-archive-time columns, which custom properties get their own column, and the values shown in those columns.

In this form the constructor fills LastArchiveRowTimeFields, which maps the last hour, day and month archive-row columns to ArchiveTypeEnum values. The comment next to it says FillPollDataView walks this map. The constructor also loops over every DbCustomProperty and creates a column when the property applies to Equip and is displayed ByThemself. Later, when filling a row, the form reads each equipment property through dbCp.GetValue(). All three of these depend on the old API. ArchiveTypeEnum now has Hour, Day and Month. ObjectTypes and DisplayIn are no longer the flag enum types, so HasFlag cannot be called on them directly. GetValue has moved to CustomPropertyHelper.GetValue.

I could add extension methods that bring back the old call shapes. I won't, because the sibling forms are moving to the same style: they cast ObjectTypes to CustomPropertyObjectTypeEnum and DisplayIn to CustomPropertyDisplayInEnum, then call HasFlag, and one calls CustomPropertyHelper.GetValue(mscp). Doing the same here keeps one pattern across the codebase. The casts only work if the stored values line up with the enum bits, which I expect they do, since the other forms cast the same way. The null check on dbCp stays in place, so a device with no value for a property still gets null.

The behaviour to pin down is that the three archive columns still map to hour, day and month in that order. A property flagged Equip plus ByThemself must get a column, and one missing either flag must not. A row's cell must hold the same value the helper returns, or null when the device has no entry for that property.